When the host runs with the OblateEarth mod requested, only the assembly is loaded. Earth's sea level, and the ground with it, stays on the sphere. Vehicles placed at launch sites therefore sit at the wrong height against an oblate Earth. The host's reports also make this hard to see. It never prints where each vehicle actually is, and it does not say how many exclusions each clutter ecotype has active compared with what it saves. I want the oblate run to put Earth's datum on the ellipsoid. I want the overlay reports to give each vehicle's latitude, longitude, clearance above ground, heading and surface speed, so placement can be checked. I also want the clutter regrid timing and the pad-height probe to stop misfiring at their edges.

Right now the host, when `oblate` is set, calls `Assembly.Load("OblateEarth")` and stops there. Loading the assembly does nothing to Earth itself, so the body still uses its spherical sea level. Anything placed on the ground ends up offset from where an ellipsoidal Earth would put it. The smallest real fix is to give `earth` a datum taken from the mod. I'll add a small `Oblate(Celestial)` helper that assigns `earth.Datum` as a function of the direction, delegating to `OblateEarth.SeaLevel.OffsetM(earth, d)`. Referencing `OblateEarth.SeaLevel` directly makes the runtime bind the assembly, so the explicit `Assembly.Load` isn't needed. Whether the rest of the engine honours `Datum` for terrain and ground height still needs a look. The comment I'm writing assumes the ground follows sea level.

To see whether this works I need vehicle positions in the output. At each `shows` tick I'll loop over `Vehicle.All`. `Celestial.Axes(v.PositionCcf)` gives up, east and north. Latitude comes from `asin(up.Z)` and longitude from `atan2(up.Y, up.X)`, both in degrees to six places. Heading is the body x axis, sent through `Body2Ccf` and projected onto east and north, then normalised to 0–360. I'll also print `HeightAboveGround()` and `GetSurfaceSpeed()`. One catch is that latitude from `up` is geodetic only if `Axes` returns the ellipsoid normal. If it's geocentric, that's still fine for comparing runs.

The regrid restore currently fires at `regridAt - 1 / 60.0`, a frame early, on the idea that the physics grids should revert before the mod sees them. That ordering is backwards. The mod has to take the new grids under the wide separation first, and only then should `ObjectSeparation` go back to `separation` under its masks. So the restore moves to `Due(regridAt)`. I need to check that `Due` is evaluated after the mod's own per-frame work in that tick. If it isn't, the restore could still land too soon.

For the save report, `data.Excluded.Count` only counts cells that get serialised. I'll add the live `Exclusions.Count` from the placement data next to it. That way a mismatch between what is in play and what would be saved shows up on the same line.

The pad probe returns `2 - hit.T` whenever the ray hit is under 2. A hit at almost exactly 2, which is the ray grazing the pad surface from a start point 2 m up, then yields a tiny positive penetration from float noise. I'll require `hit.T < 2 - 1e-3f`, so anything within a millimetre counts as zero. A real overlap of under a millimetre gets lost, but that is below what the check cares about.

For tests, an oblate run should report vehicles at the expected launch-site latitude and longitude. Their lowest point should sit a small non-negative height above the ground rather than metres off, with surface speed near zero while resting. A non-oblate run should produce unchanged heights. The save line should show saved and in-play exclusion counts agreeing after the regrid. The pad probe should give 0 for a vehicle resting exactly on the pad surface.